The lattice girder arrangement strategies live in a process-wide singleton factory, so every caller shares each strategy's mutable Arrangements list. When calculations run on several threads at once, they interfere with each other's arrangement results. Each thread's calculation should see only its own arrangements.

Today Arrangements is an auto-property holding one List<ILatticeGirderArrangement> per strategy instance, and the constructor sets it to a new list. The factory is a lazy singleton, so that one list is shared by every caller in the process. Concurrent calculations therefore read and write the same list. Adding locks would serialize calculations, and creating strategies per call would mean reworking the factory. Instead I keep the property's signature and back it with a ThreadLocal whose factory makes an empty list, so each thread gets its own list on first access and callers don't change.

The constructor still assigns a new list, and that assignment now lands only in the constructing thread's slot. That is harmless, because other threads get their own empty list on first access. A thread-pool thread reuses its list across work items, so anything that relies on the list starting empty probably still needs a look to see whether it clears the list first. The same change goes into the crosswise strategy and the plain LatticeGirderArrangementStrategy, and the factory's doc comment gets updated. A test should fill Arrangements on two threads and assert that each thread sees only its own entries.